When a progress note is created from a wound documentation entry, the catchphrase picker does not show the wound documentation category. Saving can then overwrite or lose that category, and it can fail when nothing is selected. The note should show and keep the wound documentation category.

In the wound documentation path, the code fills CurrentProgress.Point, Ext1 and Catchphrase from the parent wound documentation but leaves SelectedCatchphrase alone. When saving, Ext1 is always reassigned from SelectedCatchphrase, preferring ServerId and falling back to Id. The picker therefore shows whatever was selected before, or nothing. On save, Ext1 either takes an unrelated catchphrase or the code dereferences a null selection. The fix is to set SelectedCatchphrase from CatchphraseList by matching Id to wounddocuCatchPhraseId. The picker then reflects the category, and the save writes a consistent value.

The match is on Id only. If the wound documentation id is a server id that differs from the local Id, FirstOrDefault probably returns null, so I still need to check which id wounddocuCatchPhraseId holds. A null selection is also possible for other reasons. So I guard the Ext1 assignment and skip it when SelectedCatchphrase is null, which keeps the Ext1 already set. Tests should cover three cases. One where a wound-documentation note saves with Ext1 equal to the category. One where a note with no selection saves without throwing and keeps its Ext1. One where a normal selection still prefers ServerId.